The background music (the two layer tracks and the menu track) does not play when the app runs on a platform whose path separator is a forward slash, because the sound paths use Windows backslashes. The sound files should load on any platform without changing how they are organized.

Right now Soundlayer1, Soundlayer2 and layerMenu get their SoundLocation values from relative strings like "database\\wav-music\\snd1.wAv". On Windows the backslash is a separator, so this works. Elsewhere the backslash is probably read as part of a single file name, so the lookup fails and no music plays. Forward slashes are accepted as separators on Windows too, so switching to "database/wav-music/..." fixes it with no branching by platform. I could build the paths with Path.Combine instead, but that means more code for three literal strings. The mixed-case ".wAv" extensions I keep unchanged, since on a case-sensitive file system they have to match the real file names. The paths stay relative, as the existing comment says, so the database folder still has to sit in the working directory.

The image paths just below, such as "database\\start0.jpg" for start0 and start1, have the same separator problem. They probably need the same change too, along with any other backslash paths in the project, which I still need to look for. A test should check that each sound file resolves from the working directory and loads without an exception.